The settings panels, including the FHSS panel, cast the result of `MelvoTo.GetApp()` to `LVModularApp` every time they need `CurrentModule`. This happens in every null check, every event subscription and every settings lookup. The code is noisy and hard to read. Whether the app really is a modular app is only checked at run time, inside dozens of identical expressions. I want these panels to reach the current module straight from the app accessor. Behaviour must stay exactly the same: the same settings observed, the same sections shown, and the same read-only rules.

The FHSS panel reaches its data in three places. The constructor subscribes `OnSettingChanged` to each setting in `ObservedSettingIds`. `InitializePropertyGrid` fills a bag from the "FHSS" category and then calls `InitializeReadOnly`. `OnSettingChanged` flips the grid's read-only state when a sequence mode changes. In every one of these places the settings are reached by casting `MelvoTo.GetApp()` to `LVModularApp`, reading `CurrentModule`, casting that to `CyriNiaModule` and indexing `Settings`. `InitializeReadOnly` alone repeats this chain about a dozen times.

The outer cast exists because the accessor's declared return type apparently does not expose `CurrentModule`. That forces every caller to assert the concrete app type. The companion work probably makes `GetApp()` return a type that carries `CurrentModule` directly, and I still need to check its signature in `MelvoTo`. Once that holds, the `LVModularApp` cast is redundant in this panel and in its siblings. The QAM panel, the DPCM panel and the one that subscribes to settings 1, 2, 8, 3, 9 and so on all carry the same pattern. Other panels in the same family probably do as well and need the same sweep, or they will keep compiling with a now-pointless cast.

I drop only the `LVModularApp` cast and leave everything else alone. The constructor already holds the module in a local, so it is tempting to cache it in a field or add a small helper that the other methods could share. But the module can change while the app runs. A cached reference could go stale, and that would alter which module's settings the grid reads. Keeping a fresh `GetApp().CurrentModule` lookup at each site preserves the current timing exactly. The `CyriNiaModule` downcast also stays. `Settings` is also reachable without that cast, as the DPCM panel shows, but removing the cast is not part of this task.

The guards keep their meaning. The constructor and `InitializePropertyGrid` still test that `GetApp()` is non-null and that `CurrentModule` is non-null before touching settings. `InitializeReadOnly` still relies on its caller having done that check, and the comment saying so remains accurate. `OnSettingChanged` has no null check of its own. That is unchanged, and it only runs for subscriptions made while a module existed. If the current module is not a `CyriNiaModule`, the downcast still throws, as before. Only the failure point for a non-modular app moves, from a cast at the use site to the accessor's type.

The read-only rules must not drift. In `Pseudo_Random` mode the binary active sequence number is editable and the additive one is read-only. Any other mode reverses that, separately for DS1 and DS3. F1 and the number of sequences are always read-only. `InitializeReadOnly` and `OnSettingChanged` must agree on this, and the comment warns about keeping them in step. Because I am editing both methods with the same mechanical replacement, I recheck that each id still pairs with the same `ReadOnlyAttribute` or boolean.

A test should build the panel with an app whose current module is a `CyriNiaModule`. It should then assert the initial read-only flags for both sequence modes on DS1 and DS3, with F1 and the number of sequences read-only. Next it should switch a mode setting and check that the grid flips the additive and binary entries accordingly. A second case with no current module should confirm that the constructor subscribes to nothing and does not throw.